The AVI helper code carries clutter that makes it harder to read and maintain. Comments misspell words ("NULLL", "ourstance"), locals are misspelled ("succeded", "sampleSkiped"), and some values are assigned and never read. The bitmap header copy also turns a native pointer into a 32-bit integer and back, which is pointless and can fail on a 64-bit process. Please tidy this file so that comments and names are spelled correctly, dead stores and unused results go away, and the header copy works on any pointer size. Observable behaviour otherwise stays the same.

This file wraps the Video for Windows AVI API. Every call to AVIFileOpenW and AVIFileGetStream carries the same trailing comments, "Must be 0 or NULLL" and "ourstance stream 0". addAudioStream and the bitmap repair routine track their outcome in a flag spelled succeded. The audio copy loop keeps a sample position named sampleSkiped, which sits awkwardly beside comments that say it counts samples. None of this changes behaviour, but it is sprayed across many call sites and it makes searching and reading the file harder than it needs to be.

There are a few real dead stores as well. After frame.Dispose() in the frame-writing path, frame and bitmapData are set to null. The comment just above already says WriteFrame disposes the bitmap and the caller must not use it. Those variables are probably locals or parameters, so nulling them changes nothing for anyone outside the method. I still need to check that nothing later in that method reads them before I drop the assignments. In the frame-count code, lstart and lastframe are declared, set to 0, and then overwritten straight away by AVIStreamStart and AVIStreamLength. I can declare each one at the point where it gets its real value. extractFrameEnd stores the result of AVIStreamGetFrameClose in rc and never reads it, so I call the function and drop the variable.

The one change with runtime weight is the header copy. It appears twice: once for the BITMAPINFOHEADER built from bih, and once for data.FormatHeader. Both do ptrDat = ptr.ToInt32() and then pass new IntPtr(ptrDat) to Marshal.Copy. That round trip gains nothing. In a 64-bit process, ToInt32 throws if the address from AllocHGlobal does not fit in 32 bits, so passing ptr straight to Marshal.Copy is both simpler and correct. I could widen ptrDat to a long, but that keeps an indirection that serves no purpose, so removing the round trip is the better fix. Once both uses are gone, ptrDat may be unused. I need to check where it is declared and remove it if nothing else reads it, so the compiler does not warn about it.

I am keeping the renames mechanical. succeeded replaces succeded in both methods, and it is still initialised, assigned and returned exactly as before. samplesSkipped replaces sampleSkiped in the AVIStreamRead and AVIStreamWrite calls, in the accumulation step, and in the comment that describes the loop, so the comment and the code match. These are locals, so no callers change and no public surface moves.

There is little room for edge cases because the control flow stays the same. The early returns of -1 when AVIStreamStart or AVIStreamLength reports -1 keep their release-and-exit steps. The cleanup at the end of addAudioStream still runs on every path. The header bytes copied into the byte array are identical, because the same pointer is read over the same length. The only difference is that the conversion can no longer overflow.

A test should check that the header bytes produced for a known bitmap format match what they were before, ideally when run as a 64-bit process. It should also check that addAudioStream still returns true on a good pair of files and false when either open fails. Finally, it should confirm that closing a frame extraction still releases the file. Beyond that, a clean build with no new warnings is the main check for the renames.